Several vehicle screens each parse a vehicle's comma-separated GroupIDs string on their own, in slightly different ways. That parsing, and with it the group filter of the vehicle list that honours "VehicleGroupsSelected", should behave the same on every screen, with one shared definition.

This feature builds listVehicleOrigin from SessionStorage.ListVehicleOnline. When "VehicleGroupsSelected" holds groups, it splits x.GroupIDs on commas with RemoveEmptyEntries and TrimEntries, then keeps the vehicle if any entry parses with int.TryParse to an id in groups. The same split shows up inline in the hide-vehicle feature, and another feature keeps its own private GroupIds helper. I am moving that helper into the extension class as GroupIds(this VehicleOnline). It already treats a null GroupIDs as empty and maps a non-numeric entry to 0, which the model's GroupIDs list also needs. Every caller then just calls x.GroupIds().

One edge case changes. Today a non-numeric entry can never match, because it fails TryParse. Now it becomes 0 and would match if groups ever held 0. Group ids are probably never 0, but that still needs a look. A test should pin three things: a null or empty GroupIDs, entries with spaces and empty gaps, and an empty groups array, which keeps all vehicles.